Side-bar tool icons and touch-locked sprites that belong to the whole-game ("All") shop offer are not tested to follow full-version ownership. They should show locked until the full version is owned and unlocked afterwards, so players who bought everything see everything open.

The store test already checks that the `all_content` and `all_level` prefs on their own leave `GetUnlockFullVersion` false, and that it turns true once the full version is bought. It stops there, though. Nothing checks what `GetSideIconUnlockStatus` and `GetSpriteUnlockStatus` report for items whose `iapShopType` is `IapPopUp.IapShopType.All`. Those two calls are probably what the UI actually reads, so a mismatch with the full-version answer would go unnoticed.

I would extend this same test rather than write a separate one. The prefs and purchase state are already set up there, and `PlayerPrefs.DeleteAll` runs straight afterwards. I'll create a bare `ToolIconButton` and a `SpriteTouchLock`, both set to the `All` shop type. Before the purchase, neither may report unlocked, even with the partial prefs set. After it, both must report unlocked. That pins the icon answer and the sprite answer to the full-version answer. If either query disagrees, I still need to look at `UnlockManager` to line it up.